The supplier warranty edit screen needs a purpose model that carries more than its type, value and end date. Today a purpose has no unique identifier, so a purpose sent back to be saved cannot be told apart from a new one. It also has no selected flag for the screen's purpose list. The screen ticks purposes in a list, and it should tick a separate copy rather than the purpose it lists. So a purpose must be copyable into an independent instance.

Right now WarrantyPurposeModel derives directly from MVCModelBase. Its constructor builds three value nodes, WarrantyPurposeType, Value and EndDate, and registers each with AddChildNode. It holds nothing else, so there is no way to hold a purpose's identity or whether it is ticked. SupplierWarrantiesModel is being split the same way: its nodes move into a generated abstract base and the hand-written class stays as a thin subclass. I'll do the same here. All the node declarations go into WarrantyPurposeModelGenerated, where the new UniqueIdentifier (string) and IsSelected (boolean) nodes also live. That keeps the hand-written class for behaviour only.

The behaviour I need is a Clone returning object. It builds a new WarrantyPurposeModel and copies each node's Value across, including UniqueIdentifier and IsSelected. Copying Value, not reusing the node instances, matters. Sharing nodes would let ticking the copy change the listed purpose, and it might also tangle the child-node tree. Using the base's protected setters would be the wrong tool for the same reason. A test should check that a clone carries all five values and that later changes to the clone's IsSelected or Value don't affect the original. I also need to look at whether anything constructs WarrantyPurposeModel in a way that depends on the old constructor, and whether the save transform in the adapter reads UniqueIdentifier to treat a purpose as existing.